The allocation helpers in Module1 still call the raw allocator and deallocator by the opaque names syk and suj. This happens in CatalystBucketKey_Create, CatalystSceneStage_Create and the various Clone routines elsewhere. Readers have to guess that these are the operator new and operator delete pair behind every "allocate, construct, unwind on failure" block. The helpers should read plainly as allocation and deallocation wherever they are used, so the construction-cleanup pattern is obvious.

Both factory methods here follow the same shape. They take raw storage with syk(76u) or syk(192u) and construct inside a try. If constructed is still false in the finally block, they hand the block to ___CxxCallUnwindDelDtor with a function pointer to suj. The only meaning of syk and suj comes from that pairing: one returns storage of a given size, the other releases it while an exception unwinds. The names give a reader no hint of that. I want to rename them to OperatorNew and OperatorDelete, which says what they do.

Changing names only at these two call sites would not compile. The definitions and every other use have to change together: the stage renderer clone, prh, the shader agent clones, HLRAgent, and the script pipe renderer factory. The doc comment that mentions syk and suj needs updating too. While I am doing mechanical renames, I also want una to become MatrixElement5 in the projection code. That matches the existing MatrixElementN helpers, and the comments there should use the same name. Behaviour must stay identical: the sizes, the constructed flag, and the delete-on-unwind path do not change. So the useful check is a full build, plus the existing tests that construct these objects.